Emailing a print-out from the desktop print manager is broken. In the non-dashboard path, no PDF is ever produced in the temp email directory, so nothing gets attached. Separately, the search-control lookup uses the wrong object name. Emails should carry the correct PDF of the selected record.

In the email flow's else branch, the code takes the first file from Directory.GetFiles(eMailTempDirectory) as the attachment, but nothing in that branch writes a file there first. The result is probably null, or worse, a stale file left over from an earlier send. I'll call SavePrintOutAsPDF with LayoutMainObjectName, PrintDesignNameToPrint and RecordGuid, writing to a random file name with a .pdf extension inside eMailTempDirectory and passing false for the two trailing flags. I'm reusing the existing helper instead of writing PDF logic inline. The directory still needs a look, though: if it isn't cleared beforehand, FirstOrDefault could pick some other file.

The second problem is in the method that resolves the search control. It passes ObjectName, which is probably a member, to GetMyPrintEngineSearchControl, while the value the method was given is the local parameter objectName. That mismatch can load the wrong definition. A test should check that an email send produces exactly one PDF for the chosen record, and that the search control gets the object name that was passed in.